The special-case expert checks give wrong results, and sometimes crash, when a task group covers many patients or specimens. A group with more than 31 distinct specimen sequence numbers throws IndexOutOfRangeException in the one-week check. Every patient's age is computed from the first patient's diagnosis start date and resident number. Several per-patient day and count totals carry over from one sequence number or rule into the next. When sorting is requested, processing can begin from the wrong first task. Each patient and rule should be judged on its own data, whatever the group size.

The routine at the top fills three parallel arrays, iWeekDay, iWeekVal and iWeekKey, each fixed at 31 slots. Inside the loop, nCnt goes up by one for every new specimen sequence number, and iWeekKey[nCnt++] is written with no bounds check. The existing comment already says that a group with more than 31 distinct sequence numbers throws. Right before that loop, tr_expert_process_sort can reorder sPrmTaskArr when cIsSort is 'Y'. The loop then runs from whatever swkTask already holds. That is probably the element taken before sorting, so the first iteration can read a task that is no longer at the front of the array.

For the array size, I'll use the larger of 31 and sPrmTaskArr.Length. The number of distinct sequence numbers can never exceed the number of tasks, so every possible key gets a slot. I keep 31 as the floor because slot 0 holds the running key count and slot 1 is passed as 2 to the week check. Small groups should keep behaving exactly as now. The initialisation loop will run to iWeekKey.Length instead of the literal 31, so the new slots start at zero as well. After the optional sort, I'll reset nI to 0 and reload swkTask from sPrmTaskArr before entering the do loop. That way iteration always starts at the true head.

The age problem is in the block that looks up strDiagFrDt and strJuminNo in s_Mynae. The lookup runs once, for the first task's sequence number. Later, each time the sequence number changes, nAge is recomputed with tr_Expert_gc_get_age, but it still gets those first values. The simplest fix is to repeat the same s_Mynae scan at each sequence-number change, just before the age call. The scan matches on the 5-character cSpecSeqNo and breaks at the first hit. I'll leave the initial lookup in place, since other code before the loop may rely on those values. If a sequence number has no match in s_Mynae, the previous patient's values stay in place. That matches today's behaviour for a miss, so I won't invent a new fallback here.

The remaining bugs are accumulators that never reset. In the block that computes cIpwon and the A04/A10 dosing-day sums, nJoHoCnt is not cleared when a new sequence number starts. In the clause/age block, dDays, the running lookup-day sum, is not cleared either. In the two blocks that key on both sequence number and cRuleNo, nDayTot keeps growing across both patients and rules. Each of these needs a reset to 0 inside the existing change-of-key branch, so totals are scoped to that key. Pulling the accumulators into a per-group structure would be cleaner. But these routines repeat the same pattern many times, and targeted resets keep the change small and easy to review. The misleading comments about the 31-slot limit and the shared start date need rewording to match the new behaviour.

I still need to check the other loops in this file for the same fixed-size or non-reset pattern. I also need to confirm that sPrmTaskArr.Length is never smaller than nTaskCnt, although Math.Max with 31 covers small arrays anyway.

Tests should cover these cases. A group with 32 or more distinct sequence numbers must complete without an exception. Two patients with different resident numbers and start dates in one group must get different ages. nJoHoCnt, dDays and nDayTot must start from zero for the second patient, and for a new rule on the same patient in the rule-keyed routines. A group with cIsSort 'Y' whose sort moves a different task to the front must begin processing from that task.